Every list adapter in the Android app repeats the same boilerplate: it keeps the activity, indexes into its backing list, returns that list's count, and uses the position as the item id. The recent events adapter on the home screen is one of these. The repetition should live in one shared place so the adapters stay consistent and each one keeps only the code that draws its rows.

RecentEventsAdapter currently derives from BaseAdapter directly. It stores _context, flattens the date groups' Batches into the public Events list, and overrides the indexer, Count and GetItemId (position as id) over that list. The same three overrides and the same _context field appear in HerdListAdapter, MenuHerdListAdapter, EnumListAdapter, BullsListAdapter, FavouriteBatchesListAdapter, FindAnimalListAdapter and ExpandedEventsListAdapter. I'm pulling them into an abstract RowAdapter<T> that takes the activity plus a Func<IList<T>>. It calls that function on every access, so adapters reading a view-model property such as viewModel.Bulls still see a list that has been replaced. A plain list would have captured only the first instance.

For this adapter the wrinkle is that the flattening has to happen once, and the same list has to be handed both to the base and to the Events property, which callers probably still use. A constructor can't run code before its base call, so the public constructor does the SelectMany/ToList and chains to a private constructor. That constructor receives the flattened list, passes a lambda returning it to the base, and assigns Events. GetView then reads this[position] and keeps using the inherited protected _context. Nothing about the drawing changes. In FindAnimalListAdapter the typed activity field has to be renamed to _activity so it doesn't clash with the inherited _context. A test should check that Count and the indexer match the flattened batches in date-group order, that item ids equal positions, and that Events holds the same instance the base reads.